When the first or last cell entity is one of the highlighted cells, the mask layout comes out wrong. Its bounding cells are stale from an earlier pass or null. The mask should always span from the first to the last cell entity, whichever cells are highlighted.

In the loop over cellEntitys, each tempGC is checked against highLightCellArray. A highlighted cell gets its selfImage disabled and is stored in cellMatrix. minCellGo and maxCellGo are assigned only in the else branch, so only when the cell at index 0 or at index cellEntitys.Length - 1 is not highlighted. If either end cell is highlighted, the field keeps an earlier value or stays null. The mask layout that follows depends on both, so it either misplaces the mask or probably hits a null.

I'll assign both fields before the highlight check, based only on the index. Then the first and last entities always set them. The highlight handling stays as it is. A test should highlight the first cell, then the last, then both, and assert that minCellGo and maxCellGo are the first and last entities' objects. It should also cover a single-entity array, where both fields point to the same object.